The page for editing an existing spot uses one-letter local names: `r` for the HTTP reply, `r` again for the validation message, and `s` for the spot being built. Sibling pages in the app have the same habit with names like `h`, `t`, `tb`, `isOK` and `json`. These hide what each value holds and make the code harder to review.

I want descriptive local names across these pages, applied the same way everywhere. The app's behaviour must not change at all: the same requests, the same JSON payloads and the same messages shown to the user.

In this spot-edit page, the load step calls `HttpUtils.LoadString` with the spot URL and stores the reply in `r`. If `r.result` is false, it shows `r.message` and returns. Otherwise it deserializes `r.message` into an `UPDATE_SPOT`, inserts its kps and copies the notes onto `poi`. In `Soumettre_Clicked`, `r` is reused as a different thing: the string returned by `Verif()`. The new `SPOT` is then called `s`. So the same letter means an HTTP reply in one method and a validation error in the next. That ambiguity is one reason for the change.

I'm renaming by role, using the same words the sibling pages are moving to. The HTTP reply becomes `response`. The `Verif()` result becomes `error`, since any non-empty value is an error message that blocks submission. The built object becomes `spot`. The add-spot page already calls its object `spot`, so this matches it. I'm keeping `contenu` and `us` because they already say what they are, or are tolerable for now. Renaming is the only change. I'm not restructuring the fill order or the photo handling, because the comments explain that ordering and the order must stay exactly as it is. Some of the other pages need care. On one page I shouldn't call the deserialized `RESPONSE` `response`, because the HTTP reply has that name there, so `resp` avoids the clash. On the settings page, the rename also shows that `ldelais` is fed the image-cache value and `lcache` the spot delay. That looks swapped, but it is out of scope for a rename and worth a separate look.

The edge cases are about scope and shadowing. Each new name must not collide with a field or parameter in the same class. For example, `spot` must not clash with a member, and `error` must not clash with anything in scope. The `poi` field and the `type`, `acces`, `pays`, `lieu`, `description` and `video` controls stay untouched. Every use site has to be updated, including the `SerializeObject` argument and the `buffer` branch that sets `image` and `extension`.

A test should pin down that nothing observable changes. The JSON posted from `Soumettre_Clicked` should be byte-identical for the same inputs: `pays` is still sent as the enum value and `image` only appears when a photo was picked. A failed load should still show "Erreur Modification spot" with the server message. Beyond that, compiling cleanly is the main check.